In the Twitch login flow, the variable that holds the Kraken lookup result is named `u`, which says nothing about its contents. It sits next to `user`, the stored Twitch user, and the two are easy to mix up. The Kraken result should have a descriptive name so the block reads clearly, with no change in behavior.

The block stores the refreshed `user` in `_twitchUserStorage`. It then calls `_krakenClient.GetUserForOauth(this).Result` and keeps the result in `u`. If that is null, it logs an error. It re-reads the stored user and fills Tuid, Username, DisplayName and Logo from `u`'s `_id`, `name`, `display_name` and `logo`, setting each to null when `u` is null. The logic is sound. The trouble is that `u` and `user` look alike but hold different types, `KrakenUser` and the stored Twitch user. That makes the four assignments hard to check by eye.

I'm renaming `u` to `krakenUser`, because the name then states both the source and the type. I'm leaving the null checks, the log message, the re-read from storage and the blocking `.Result` call as they are, since reworking them would change behavior and falls outside this cleanup. The variable is local, so nothing else needs to change. Existing tests of the login path should still pass unchanged. They should cover the case where Kraken returns null and all four fields end up null, and the case where each field is copied from the Kraken result.